On Mono, while one WCF call such as ReservePump waits on its Task (for example, for the site to answer), the service takes no other request. Every other caller, including a simple GetCertificateInfo, blocks until the pending reply goes out. Other calls should be answered alongside the waiting one, so a slow site cannot stall the whole service.

The invoker unwraps Task-returning operations synchronously. When the result is a Task whose type has a result type, it reads the Result property, which blocks the dispatcher thread until the task finishes. On Mono the HTTP channel listener opens the channel for the next request only after the current one is closed, which happens after its reply. So one operation awaiting the site holds back every request queued behind it. A real asynchronous invoker is the cleaner idea, but InvokeBegin throws NotSupportedException here, and that path probably needs more rework. The smaller fix is to set the listener's accept handle myself before blocking. I reach the listener through OperationContext.Current.EndpointDispatcher.ChannelDispatcher.Listener, and the handle through the private accept_channel_handle field by reflection.

I only do this when the task is not yet completed, so fast calls keep their current behaviour. The null-conditional operators make it a quiet no-op if the field is missing or not an EventWaitHandle, for example on .NET Framework. A test should hold ReservePump pending at the site, confirm GetCertificateInfo answers "success" while the reservation is still incomplete, then grant the request and check the reservation returns "success 000".